The reward an inviter sees for an invitee is currently derived from the invitee's level, as a percentage set by that level. It should instead show what the invitee's bets have actually earned the inviter, so the figure matches real play rather than a level bracket. The scene tests also label success confirmations, such as a completed deposit, withdrawal or password set, as "refusals", which misleads anyone reading them.

The test for the invitee flow sets up Amy and Bob, links Bob as Amy's invitee, and then calls Levels.AddExp(bob, 2000) so that Bob reaches level 3, which the comment says gives a 1 % share. That ties the expected reward to the level table, not to anything Bob did. I want the inviter's reward to be a stored amount on the invitee that bets add to. The test should then just set bob.InviteReward = 20 and check that Amy sees that value after opening the bank. The player model, the bet handling and the screen that shows the reward probably all need matching changes in other files. I still need to look at how the reward is collected and whether collecting it resets the stored amount.

While working in this test file I also want to fix a naming problem. The helper Refused waits for the message box to show the string-table text for an id and then clicks OK. But it is also used for messages 21918, 21919 and 21926, which come right after a deposit, a withdrawal and setting a password, so they are confirmations, not refusals. I'll move the body into a neutral Told helper and have Refused call it, so real refusals keep reading correctly. Nothing about the waiting or the OK click changes.